When the Post and ValidateSequenceNumbers endpoints fail, callers get back a 500 whose body is the whole exception object, with stack trace and internal details. Failed requests should return a plain 500 with no exception body, while full details stay in our logs.

Both catch blocks log the failure and then call StatusCode with Status500InternalServerError and the caught exception as the value. Post logs through Log.Fatal and ValidateSequenceNumbers through Log.Error. Handing an Exception to the serializer puts its message, stack trace and inner exceptions into the body. Callers should not rely on that internal detail. Serializing Exception objects can also be fragile, because some properties such as TargetSite probably don't serialize cleanly, so the error path could itself fail.

I'll keep the status codes and the log calls as they are and drop only the exception argument, so the response becomes a bare 500. I could return a generic message or a ProblemDetails object instead. But neither action's callers are known to parse an error body, so an empty 500 is the smallest honest fix. Tests should check that each action still returns 500 when its dependency throws, that the result carries no value, and that the exception is still passed to the logger.